The CRM client code carries some small cleanups that keep getting put off. Every error log meant for the UI spells out the "ShowInUi" property name by hand, so one typo would quietly hide an error from the user. Several request bodies turn ids into strings even though they probably already are strings. A stale comment above the yielding query method describes wanted features that no longer match the code. The email helper names its field list after phone numbers. I want all of this tidied up without changing the requests sent to the CRM or which errors reach the UI.

Every catch block around a CRM HTTP call does the same thing. It builds a logger with Serilog.Log.ForContext("ShowInUi", LogErrorsForUi), reads the response body and logs it as an error before rethrowing. The pin-code check does the same before it throws "no pin code entered". So the property name that decides whether an error shows in the UI is typed as a bare string in about half a dozen places in this class. Whatever reads that property on the UI side has to match it exactly. Nothing ties these copies together, so a misspelling would compile fine and only show up as a missing error message.

I'll replace each literal with a single shared constant, Helpers.ShowInUi, and use it at every ForContext call in this class. Its value must stay exactly "ShowInUi", so events logged today keep the same property name. The sink or filter that checks for the property should use the same constant. I still need to look at where that check lives and switch it over, or the duplication only moves somewhere else. I'm keeping the ForContext pattern rather than wrapping it in a helper logger method. The catch blocks differ in which response they read (response, createResponse, updateResponse), and a constant is the smallest fix for the real risk.

The relationship payload builds an anonymous object with id = secondModuleCrmId.ToString(), and the update payload sets UpdateQueryData.id = crmId.ToString(). As far as I can tell both values are already strings, so the calls do nothing. Before dropping them I must check that this holds. If either one were a Guid or a number, the anonymous type's id would change type and serialize differently, and the UpdateQueryData assignment would fail to compile. With strings, the JSON bodies stay byte-for-byte the same. A null id would now pass through as null instead of throwing at ToString, but callers should never pass one.

The comment above QueryAsyncYield says the method "did the job very well" but now needs Limit and Include. It reads like a note from earlier work and doesn't describe the method as it stands, so I'll delete it rather than reword it. In the other helpers file, GetEmailFromContactCrmObject collects "email" and "email_other" into a list called listOfFieldNamesToGetPhoneNumberFrom, which is clearly copied from the phone helper. Renaming it to listOfFieldNamesToGetEmailFrom changes no behaviour. The field list and the call to GetFirstNotNullOrWhitespaceValueFromCrmObjectFields stay the same.

For tests, the useful checks are these. A failed CRM call logged with LogErrorsForUi set to true should produce an event with a property named "ShowInUi" and that value. The serialized update and relationship bodies should still carry id as a JSON string equal to the input. GetEmailFromContactCrmObject should still return email first and fall back to email_other.